The realtime database access layer has no way to load one saved game record, so a flow that needs a past game (for example a replay or review screen) cannot get its data. We need to fetch a single game record by date, game mode and key and pass its raw JSON back to the calling flow. Separately, the REST root URL is hardcoded, so pointing the game at a different database means editing code. It should be configurable from the environment, keeping the current URL as the default.

RealtimeDao already follows one pattern for reads. It gets a reference from GetDb(), calls GetValueAsync, and in the continuation checks IsCanceled, then IsFaulted, then IsCompleted. It logs through Log.Firebase and reports back by queuing "Fail" or "Success" on the StateMachine. I'll add a game-record read that follows the same pattern. It builds the path from gameRecordDatabaseRef as gameRecords/Date/GameMode/Key and, on success, puts the snapshot's GetRawJsonValue into stateMachine.Args under "GameRecordJson". Handing over raw JSON instead of a deserialized object lets the consuming state choose how to parse it, which probably matches how other reads hand data along. Two edge cases need a look. If the node doesn't exist, GetRawJsonValue may return null, and I'm not handling that here, so the consumer should expect it. Also, Args.Add will throw if the key is already present, which could happen if the state is entered twice.

For RestDao.GetRootUrl, I'll read JELLY_DATABASE_URL and fall back to the existing literal with ??. That keeps current behaviour when the variable is unset. An empty string would still override the default, though. The interface, probably IDao, and the state that calls the new read still need wiring. Tests should pin the built path, the Args key and value on success, "Fail" on a faulted task, and the URL both with and without the variable set.